The fiche référence view model and a few neighbouring classes are hard to read. The detail is exposed as a one-letter property `D`. Culture fields named `Dz` actually hold fr-FR. A `TimeSpan` is called `dureeMs`, and another called `delaiMs` is built from seconds. WPF types are written out in full even where the namespace is already imported, and there are casts and parentheses that add nothing. I want these names to say what they hold and the code trimmed of that noise. What users see must not change: the same numbers, percentages, brushes and animations.

Today `FicheReferenceVue` keeps its source `FicheReferenceDetail` in a property called `D`. `StockValeur`, `RouleauxValeur`, `ValeurTotaleValeur`, `AMouvements`, `Ventes30Valeur` and `DeltaPositif` all read through it. A single letter tells a reader nothing, and `D` is also public, so bindings can reach it. I'll rename it to `Detail`. The rename has to carry to every reference. XAML bindings that go through `D.` probably exist for the name, reference and other fields, and a compiler won't catch those. They just fail silently at runtime, so I need to search the views for the old path and update them along with any C# callers.

The rest of this file is noise removal. `Brush(i)` and the defaults for `SegBrush1` through `SegBrush4` write out `System.Windows.Media.Brushes.Transparent`, while `SolidColorBrush`, `Color` and `ColorConverter` are already used unqualified nearby. The namespace is clearly in scope, so the short `Brushes` is enough. I should confirm that nothing like `System.Drawing` is also imported in a way that would make `Brushes` ambiguous. The legend line wraps `Math.Round(g.Part * 100)` in an extra pair of parentheses before calling `ToString("0", Fr)`. Those can go, and the formatted percentage stays the same.

The casts need more care. `ValeurTotaleValeur` keeps its `(double)` because `ValeurTotale` is probably a decimal, and that conversion has to be explicit. `Ventes30Valeur` casts `Ventes30j` to double too. I'll drop that cast only if the property is already a double or a type that converts to double implicitly. If it turns out to be decimal, removing the cast won't compile, so the compiler will settle it. I'm not going to touch the other casts.

The same kind of naming confusion shows up nearby, and it's cheap to fix in the same pass. `CouleurLotVM`, `VenteDetailViewModel` and `LigneDetailVM` each hold `CultureInfo.GetCultureInfo("fr-FR")` in a field named `Dz`. `FicheReferenceVue` already calls that `Fr`, so I'll use `Fr` everywhere. In `PageAnimee`, `dureeMs` is a `TimeSpan`, not a millisecond count, so it becomes `duree`. In `EntreeAnimee`, `delaiMs` is built with `TimeSpan.FromSeconds(delai)`, so the suffix is plainly wrong there. It only serves as a `BeginTime`, which makes `debut` the honest name. Both animation helpers also qualify `TranslateTransform.YProperty` in full right after constructing a plain `TranslateTransform`, so that shortens. `CompteSetupWindow` spells out `System.Windows.DataObject` and `System.Windows.DataFormats`, and it stores a `ConditionsWindow` in a local used once just to call `ShowDialog()`. Chaining the call keeps the owner setting and the blocking behaviour.

I'm keeping this a rename and tidy only. Nothing in how the values are computed changes. The 350 ms and 550 ms durations, the 10 and 16 offsets, the `"N2"` formats and the paste check all stay as they are. Widening the scope would make a behaviour change hard to spot among the renames.

Tests should pin down that nothing observable moves. For `FicheReferenceVue`, building one from a detail with known values should yield the same `StockValeur`, `Ventes30Valeur` and `DeltaPositif`. Legend text should still read, for example, "33 %" for a part of one third. Brushes past the number of ranges should still be transparent. A check that the fiche view binds without errors after the rename would catch a missed `D.` path, which is the real risk here. The fr-FR outputs in `VenteDetailViewModel` and `LigneDetailVM` should keep their grouping and decimal comma.